Inward scanning of consignment notes breaks in two cases. When the operator scans a CNote with its product prefix letter, such as "P200001", the LOGM inward check no longer recognises it as bagged or booked, even though the plain number "200001" works. Scanning one piece of a multi-piece booking also reports the wrong weight: a piece with a chargeable weight of 1.750 kg comes back as 0 kg 750 g. Scanners produce prefixed numbers, and the weight feeds the inward record, so both cases should give the correct OGM, bag, weight and master CNote.

The inward validation compares the scanned CNoteNo directly against the numeric PCNote values in the pending OGM list, and passes it unchanged to CHK_CNoteIncoming. A value that carries its prefix letter therefore matches nothing, and a forwarded parcel looks unbagged or unknown. The fix is to normalise the input with the existing ToNumber helper at each of these lookups, including the duplicate-booking check, which builds Prefix plus cNoteNo. I won't try to strip the prefix in one place up front, because the original string is still used in the error messages. My understanding is that ToNumber probably leaves all-digit input unchanged, so unprefixed scans should keep working; I still need to confirm that.

For multi-piece pieces, wtkgs is computed as ChWt / 1000 and formatted with "0". The grams line, ChWt * 1000 % 1000, shows that ChWt is stored in kilograms. That means the division is wrong and 1.750 turns into "0". Math.Truncate(ChWt) gives whole kilograms. Formatting the untruncated value would round 1.75 up to 2, so truncation is required. While I'm here, an empty product lookup currently falls through with prouctId and PName never set from a product row. Returning an explicit "Product Not Found." error is clearer.

On the test side, the forwarded-parcel case should scan "P200001" and still get the same OGM, bag, weight and destination as before. In the second validation test I'll seed a multi booking: master M300001 with product 3 and prefix M. It is inserted first so it takes BookingId 1. Its detail piece is M300002 with 1 kg, 750 g and ChWt 1.750. Checking M300002 as Parcel should return Status 1, WtKgs 1, WtGms 750 and MasterCNoteNo M300001. The existing unprefixed 200550 assertion stays, which covers the plain-number path.